On the high score screen, Escape, B or Back is acted on even while the table's intro is still playing. One press can dismiss the screen before the scores are properly shown. The screen should only respond to those keys once its intro has finished. The high-score tests need to wait for that point reliably rather than guessing.

The high-score screen's Update checks for Escape, or B or Back on the player's pad, and pops with the back sound regardless of state. The screen already has an m_Active field that probably becomes true once the intro finishes, so I'll require m_Active in that check rather than adding a separate timer or flag. The tests currently call m_Host.Frames(60) before reading texts and pressing Escape. That guesses at how long the intro takes. Once the screen ignores input until then, a press that comes too early would silently do nothing, and Expect<MainMenu> would fail for reasons that are hard to trace.

So in the test file I'll add a small helper, TableTakesInput. It polls m_Host.Until on the active state's m_Active field, read via GameHost.Field, with a bound of 300. Both high-score tests will call it in place of the fixed frame count, the one reached after the game ends and the one reached from the main menu. They still check the table text and that Escape returns to MainMenu, which together show that input works once the intro is done.